There is no test showing that order changes pushed by the streaming layer actually reach subscribers of the global updates service once it is listening. The existing tests only check what gets cleared on logout or reset. I want coverage proving that, after StartListening, a batch of order changes is handed to Delivered subscribers, so that a broken wiring in this path is caught instead of silently dropping live order updates.

GlobalLSUpdatesService takes an IOrdersV2DraleliaUpdatesListenerProcessor. StartListening probably registers a listener through AddChangesListener, and that listener probably forwards each batch to the Delivered event. Nothing in this test class pins that down, so the forwarding could break without any test failing. I don't want to stand up real streaming infrastructure for this. The cheapest approach is to reuse the existing Fake.Of helper from the orchestrator tests. Its interceptor sees the method info and the arguments, so I can grab the IDraleliaChangeListener passed to AddChangesListener and return null for every other call. Then I call DraleliaUpdatesDelivered on that captured listener myself with a DraleliaUpdatesDeliveredParamsV2 that wraps a list of OrderV2Change, exactly as the stream would.

The test should call StartListening before invoking the listener, because that is when registration happens. If StartListening stopped registering, the captured listener would stay null and the test would fail with a null reference, which is still a clear signal. I'll subscribe to Delivered before starting and assert with Assert.Same that the delivered list is the very instance I sent. That pins down that nothing swallows or replaces the batch along the way. The new types this needs (the domain notification, listener, model and processor namespaces, plus the TradeV2 services namespace) have to be brought into the file's usings. No production code should need to change.